In the card-sorting drag-and-drop logic, the local variable that holds the card already sitting in the target slot is named `avatar`. That name doesn't say which card it is, which makes the swap logic harder to follow. The name should state that this is the card being displaced.

When a drag is released, the code looks for a child named "Avatar" under the target grid's transform. It stores the result in a local called `avatar`. If that lookup finds a card, the card is reparented to the old parent `t`, `NGUITools.MarkParentAsChanged` is called on it, and later `sceneScript.updateOrder()` runs and `sorted` is set to true. The comments already call this "the card being displaced". The bare name `avatar`, though, reads as if it could be the dragged card itself, especially next to the "Avatar" string lookup. That is confusing in the three places that branch on it.

I'll rename it to `displacedAvatar` at the declaration, at the null-check print, at the reparenting block, and at the guard around the order update. This is purely a rename. Behaviour, the null checks, the reposition calls and the debug print all stay exactly as they are. No other code refers to this local, so nothing else needs to change. Existing tests of drag-and-drop swapping should pass unchanged.